The compression tests check success and a bad size, but nothing shows that the options a user sets in the main window actually reach the output file. Those options are the secondary codec, mute, copying EXIF metadata and keeping the modification date. A regression in any of them would go unnoticed, so we want end-to-end coverage that inspects the compressed file itself.

Existing tests drive frmMain through TestSupport: they build the window, add a file, call the local Compress helper and assert on the log text, such as the "SUCCESS!! >>" marker. A log line only says the run finished. It doesn't say whether the codec radio button, the mute checkbox, the copyExifMenuItem toggle or the preserve-modification-date handler changed the ffmpeg/exiftool work. I want a single test that sets all four options on one prepared source and then checks the output file directly. Combining them costs one encode instead of four, and it also catches options that interfere with each other.

To prepare the source, I copy the a.mp4 clip into a fresh folder and tag it with an XMP-dc:Creator through exiftool. I also give it a fixed last-write time so both carry-overs can be detected. I set the options through the real controls, using PerformClick on the menu item and TestSupport.Click on the OnPreserveModificationDateClick handler, so the event wiring gets exercised too. I'm assuming the secondary codec is HEVC, which is worth confirming against the form. The test should then assert five things. ffmpeg reports "Video: hevc" and no "Audio:" stream. The modification time matches exactly. exiftool still reads "Tester". No "_original" backup is left next to the output, since copying metadata must not leave exiftool's backup behind. The window is closed at the end.